The game is being moved from the old XNA 3.x graphics API to XNA 4.0, and the point-particle vertex type no longer builds against it. Its element table still passes a stream index and a VertexElementMethod to each VertexElement, and XNA 4.0 has neither. The type also cannot say what its own layout is, yet 4.0 now expects the vertex type itself to carry its declaration instead of a device-bound one. Particle vertices need to compile and draw under 4.0 with exactly the same layout: position, normal, packed color, and a single float size.

Today ParticleVertex is a plain struct with a static VertexElements array. Each entry uses the XNA 3.x constructor, which takes a stream index (always 0), a byte offset, a format, VertexElementMethod.Default, a usage and a usage index. The offsets are 0, 12, 24 and 28, for a Vector3 position, a Vector3 normal, a Color and a Single texture coordinate. Under XNA 4.0 that constructor and VertexElementMethod do not exist, so the file no longer compiles. Other code probably used to build a VertexDeclaration from this array against a GraphicsDevice and assign it to device.VertexDeclaration. Both of those steps are gone in 4.0, as the other files already show: BasicEffect no longer takes a pool argument, and quads use VertexPositionNormalTexture.VertexDeclaration directly.

The fix that fits 4.0 is to make the struct implement IVertexType. I rewrite each element with the four-argument constructor of offset, format, usage and usage index, keeping the same offsets and usages. Then I add a static VertexDeclaration built once from the array and expose it through the interface property. I implement that property explicitly because a static field with the same name already sits on the type, the way VertexPositionNormalTexture does. DrawUserPrimitives<ParticleVertex> and vertex buffers can then pick up the layout from the type. I could instead build a declaration at each call site, but that scatters the layout and goes against how the stock vertex types already work in this project.

I keep the VertexElements array public because callers may still read it, and the new declaration is created from it, so the two cannot drift apart. The stride the declaration works out should be 32 bytes: 28 plus 4 for the Single. The struct's size constant should match that, and I need to check that it does. The field order in the struct has to stay in step with the offsets. Code that draws particles probably still sets device.VertexDeclaration or calls Effect.Begin and pass Begin and End, so it needs a look and the same 4.0 cleanup. The TextureCoordinate usage with a Single also needs checking against the particle shader's point-size input, since 4.0 drops point sprites, and the particle rendering may need further rework there.

A test should check that ParticleVertex.VertexDeclaration reports a stride equal to the struct's size constant. It should also confirm the four elements come back with offsets 0, 12, 24 and 28 and the expected formats and usages. Beyond that, a draw of a small particle array through the generic user-primitive call should run without a layout mismatch exception.